The multipart upload routine that writes a file to a Box request body is hard to follow because its local names do not match what they hold. The object used to serialize the upload metadata is named as if it deserialized. The builder for the closing boundary is called "built". The encoded header and footer byte arrays are both named after the file name. Anyone changing the upload framing has to work out each variable's real role first. The names should say what each value is, and the bytes sent on the wire must stay exactly the same.

WriteFile builds a multipart/form-data body by hand. One StringBuilder, sb, gets an optional JSON metadata part when parentId is not blank, then the start of the file part. A second builder, currently named built, holds the trailing CRLF, the closing boundary with its trailing dashes, and a final CRLF. Both builders are UTF-8 encoded into fileNameHeader and fileNameFooter. Their lengths plus the file length set ContentLength. The header is written first, then the file contents in chunks of at most 8 KB. The footer is written only if cancellation was not requested.

The names get in the way. The BoxJsonDeserializer instance is only ever used to call Serialize(meta), so calling it deserializer describes the type rather than what this code does with it. "built" says nothing about its content. fileNameHeader and fileNameFooter suggest they carry the file name, but they are the whole preamble and the closing boundary. I plan to rename them to serializer, footerBuilder, headerBytes and footerBytes. I'll keep the BoxJsonDeserializer type and its constructor arguments. Changing or wrapping that type would reach beyond this method and is a separate question. sb can stay as it is, because its partner's new name already marks the header/footer split.

This is meant to be a pure rename, so the main risk is a reference I miss. Every use has to move together: the Serialize call, the three appends to the footer builder, both GetBytes calls, the contentLength sum, the header write before the copy loop, and the footer write in the non-cancelled branch. A missed one won't compile, which is some protection. The real worry is accidentally swapping header and footer in the length sum or in the Write calls. The request would still build but be malformed. Edge cases such as a zero-length file, a blank parentId, and cancellation in the middle of the copy all keep their current paths, because no control flow changes.

A test should pin the exact request bytes. With a fixed boundary or a captured request stream, upload a small file with a parentId and one without. Assert that the body starts with the metadata and file-part headers, contains the file contents, and ends with CRLF, the closing boundary and CRLF. Assert that ContentLength equals the number of bytes actually written. A zero-length file should produce only header and footer. If the tests of the public upload path only go through that path, they probably still need a look to make sure they actually inspect the body.